Our UI tests for the route-edit and fuel-edit windows, and for the DataGrid form, only check the values held in controls. A grid or button can hold the right data and still paint nothing readable, for example when text and background end up the same color, and the tests would not notice. Cells and buttons that paint blank are a real risk in these windows. We want the tests to confirm that the first grid cell and the save button actually show visible content.

Right now the tests in AdatmodositasTests select an entry in ComboBox2 and compare item lists and textbox contents, then press Button1 and inspect the XML. Nothing asserts what ends up on screen. A grid cell or a button whose text is painted in its own background color would still pass, because the underlying data is correct.

I want one shared helper in Seged that renders a control with DrawToBitmap into a bitmap the control's size. It then collects the distinct pixel colors inside a given rectangle and returns true when there is more than one. Shrinking the rectangle by 3 pixels on each side first keeps cell gridlines and button borders out of the sample, so only the drawn content counts. I prefer this to checking ForeColor against BackColor properties, because DefaultCellStyle, row styles and visual styles can all change the final colors. A pixel check catches the painted result however it is produced. For grids I pass GetCellDisplayRectangle(0, 0, False) on DataGridView4 and DataGridView1, and for Button1 I pass its ClientRectangle.

Edge cases: the cell at (0, 0) must be displayed and hold non-empty text, or the rectangle is empty or a single color and the check fails. So the asserts go after data is loaded, which means after SelectedIndex is set in the route window, with the window already shown. Antialiased text gives several colors, which is fine because "more than one" is all we need. The DataGrid test should get the same check on DataGridView2.